The paginated HTML output has two faults. When the items-per-page setting is zero, working out the page count crashes with a division by zero instead of reporting a single page. And when a page is not full, the wrong number of template rows can be left behind, especially with paired row templates, so blank or leftover rows appear. The page count should never crash, and each page should show exactly one row per record.

The page count is a ceiling division of _totalCount by _itemsPerPage, and nothing guards the divisor. A zero setting therefore throws rather than reaching the existing fallback that turns 0 pages into 1. I will make a zero divisor give 0 pages, so the clamp below it reports one page, the same as an empty result set.

In the row-filling method, unused template copies are trimmed by removing itemsLeft entries from the end of rows. That count is in records, not in template copies. When the templates are built in pairs, rows.Count probably differs from pageSize, so removing itemsLeft from the end leaves extra copies. It can also ask RemoveRange for more rows than the list holds. When itemsLeft is zero, no trimming happens at all, even if surplus copies exist. I will compute the filled count as pageSize minus itemsLeft, keep only that many, and trim whenever rows.Count exceeds it. Tests should check that a zero page size reports one page, and that a partial page ends with exactly as many rows as records, for both single and paired templates.